Saving imported eBay listings has two behaviours that nothing currently guards. Listings whose item already exists as an offer are handled according to the chosen creation style. "Skip existing" leaves the listing out and the offer untouched. "Delete and log existing" removes the old offer, writes a log entry and keeps the listing. Listings whose end time has passed are dropped. A change to any of this could silently duplicate offers, lose them, or import dead listings. I want automated coverage of both styles and of expired listings, checking the listings that remain and the database writes.

The save worker for the eBay leecher (ebayAngeboteSpeichern, according to how it is described) runs two private steps on the list of cylatroEbay_mapitem before anything is created. CheckExistingOffers looks up the incoming ItemIDs in dbo.ebay_item and acts on the matches according to AngeboteErstellenStyle. DeleteExpiredOffers then removes listings whose ListingDetails.EndTime lies in the past. Both steps change the list in place, and the first one may also issue a DELETE and an INSERT into dbo.ebay_log. No test covers any of this. A regression here would either create duplicate offers or delete offers that should stay.

I don't want to drive the whole worker. It probably depends on UI and background threading, so I call the two private methods directly by reflection, in the same order the worker uses: existing offers first, expired listings second. The creation style lives in the controller's private _ebayLeecherEinstellungen field, so I read that by reflection too and set AngeboteErstellenStyle before each run. This keeps the test focused on the decision logic without widening the controller's API just for testing.

For the database I reuse the existing MitDatenbank helper with a FakeConnection. The fake answers only the SELECT that starts with "SELECT * FROM dbo.ebay_item WHERE ItemID IN", and only when the parameters contain "110". In that case it returns a row with kItem 5. Every other query gets null. I also set prireTec.DB.conString to a fake value, because the data layer probably refuses to work without one. I restore the original value in a finally block so other tests are not affected. WawiKernStartup.Run(0, false) comes first, as in the neighbouring tests.

The data uses three listings. 110 already exists as an offer. 111 has an EndTime in 2020, so it is expired regardless of when the test runs. 112 is new. Each run builds a fresh list, so the two style runs do not affect each other's input. The fake connection's record of sent statements does accumulate across both runs. That is why the skip run goes first: it must send no DELETE at all. Then in the delete-and-log run, Single() on the DELETE and on the log INSERT proves exactly one of each was sent overall, which also means the skip run logged nothing.

The test should pin these outcomes down. With ExistierendeUeberspringen only "112" remains and no DELETE FROM dbo.ebay_item is sent. With ExistierendeLoeschenUndLoggen, "110" and "112" remain in that order, and the single DELETE carries @kItem 5. The single log insert's @cLog mentions 110 and contains "neu erstellt durch eBay Angebotsimport". In both runs 111 disappears, which covers the expiry step.

No production code needs to change. If the private method names, the settings field name or the SQL prefix are renamed later, this test will fail at reflection or return no row, and it will need updating alongside them. That cost is acceptable for guarding the behaviour.